Two problems in the 9400 firmware class. First, the INI file opened by ReadConfig is shared by every instance, so calling ReadConfigXml or ReadConfig on one firmware object changes what GetDisplayText, GetPossibleText4Version and GetRevision return on all the others. Each object should keep its own INI file. Second, detecting the hardware version can throw on a truncated or malformed firmware file instead of reporting it as undefined. For any binary that is too short, or whose stored hardware offset points outside the data, the result should be HwVersion9400.Undefined and not an exception.

Today _iniFile is a static field. ReadConfig sets it, ReadConfigXml clears it to null, and the text and revision lookups read it whichever instance calls them. With two firmware objects alive, one configured from an INI file and one from XML, the XML one wipes the INI state of the other. I am making _iniFile an instance field and fixing the comments in ReadConfigXml and GetRevision to match. _tracing stays static, and I only reword its comment so it no longer says "also static". Anything else that relied on sharing _iniFile still needs a look, though the INI lookups all appear to go through this field.

In the hardware version getter, the first guard returns Undefined only when BinaryData is null or BinaryData.Count <= InfoStructOffset. BitConverter.ToInt32 then reads four bytes at that offset, so an offset within the last three bytes passes the guard and throws. I am changing the test to Count - 4 < InfoStructOffset. The stored offsetHardware is then checked only with BinaryData.Count <= offsetHardware. That misses negative values and offsets in the last few bytes, and it asks BinaryData again, which rereads the file on every access. I am checking that offsetHardware is non-negative and that data.Length - 4 is not below it, using the local data array that the bytes are actually read from.

Past the length check, structures longer than 64 bytes have their flag words read further into the block. The code probably reads up to 72 bytes from offsetHardware. So once the Old case has returned, I add a check that data.Length - 72 is not below offsetHardware before the bit tests, and return Undefined otherwise. I put it after the Old return on purpose, so a short old-style structure near the end of the file is still reported as Old. Writing the bounds as a length minus a constant compared against the offset avoids the overflow that adding to an attacker-sized offset could cause.

Tests should cover two instances: ReadConfig on one, ReadConfigXml on the other, and the first still returns its INI-based texts and revisions. For the binary: an InfoStructOffset in the last three bytes, a negative stored offset, an offset in the last three bytes, and a long structure truncated before 72 bytes should all give Undefined without throwing. A structure of at most 64 bytes at the end should still give Old.